The coordinate-system class in namespace A is still called MeshCoordinateSystem. It should be called VUX, the same kind of renaming that turns SoilModel into AIX in this change set. Callers must use the new name, and every way of building one (default, from a rectangle, from a PpvAc result, from a TCX grid) must behave exactly as it does today.

Today MeshCoordinateSystem is a partial class holding originTranslation and a useMeters flag. It has four constructors. The default one takes an optional meters flag. One takes an XglRectangle plus ProjectUnits, sets useMeters when the unit is Metri, then calls ComputeFromRectangle and BuildTransformations. One takes a PpvAc plus an EnumPPRes and switches on the result type before ConvertUnits and BuildTransformations. The last takes a TCX grid and sets OriginAsAbsRef from the grid's O, AN and -NN. The only need is the name, so I rename the class and each constructor to VUX and leave every body untouched. Keeping the bodies identical keeps the risk low.

Because the class is partial, every other declaration of it must be renamed in the same step. A leftover partial MeshCoordinateSystem would quietly become a separate class, and its members would disappear from VUX. Every caller that constructs or declares the type has to switch too. I could keep the old name alive through a derived shim or a using alias, but an alias works only per file and a shim invites both names to linger. A clean rename is simpler. I still need to check for nameof uses, reflection or serialized type names that carry the old string. The build is the main test, plus a check that each constructor still gives the same origin and unit handling as before, for example that ProjectUnits.Metri still yields meters.